Calls like NotifyDataSetChanged, NotifyDataSetInvalidated and Dismiss are cluttered with casts up to BaseAdapter, Dialog or ViewGroup that the types already satisfy. The wanted outcome is the same behaviour with those redundant upcasts gone, so the refresh and dismiss calls read cleanly.

In this file, after NewAdapter.ColumnCount is set from the stored LineCount, and again after ShowColumnCSS is updated from Get_ShowColumnList, the code refreshes with ((BaseAdapter)NewAdapter).NotifyDataSetChanged(). NewAdapter is probably a BaseAdapter subclass, so the cast does nothing at runtime and only adds noise. I am dropping the cast and calling NewAdapter.NotifyDataSetChanged() directly. The other files have the same pattern: casts to BaseAdapter around the item adapters, to Dialog before Dismiss, and to ViewGroup on a LinearLayout. They get the same cleanup, so the whole project reads one way.

The one risk is a subclass that declares its own NotifyDataSetChanged or Dismiss with `new`. Then the cast would have picked the base method, and removing it would quietly call a different one. I still need to check that the adapter and dialog types don't hide those members. If they don't, nothing changes at runtime. There is no new logic to pin down, so a build plus a quick check that column layout and column visibility still refresh is enough.